The COM interop interfaces for EvmeVio are missing members the underlying objects expose. From .NET I cannot read a dataset's record count, EOF state, current section, position or properties through the interface. I also cannot reach an object's add-on. Callers also must always pass an open mode to OpenObject, even when the default would do. I want these members reachable and the open mode optional, so client code can move through datasets without late binding or workarounds.

Right now the dataset-style interface ends at ResolveConflicts. It has methods like OpenObject and ResolveConflicts but no way to ask how many records there are (Count), whether the cursor is past the end (EOF), which section it belongs to (Section), or where it sits (Position). It also cannot reach its Properties collection, which is typed as LormeVio.CProperties. The earlier interface ends at ValidateXMLContents and has no Addon accessor. OpenObject's OpenMode parameter lacks Optional, unlike every parameter after it, so callers cannot omit it.

I add the properties to the interfaces themselves, not only to the coclass wrappers. Client code should program against the interface, and the concrete classes implementing it need matching extern members. That is why the class wrappers, including the RalleRix ones, grow the same Count, EOF, Section, Position and Properties members. Section gets an interface return marshal. Position is read/write, and the others are read-only. Making OpenMode optional with no DefaultParameterValue means the enum's zero value is passed when it is omitted, which is probably the intended default but still needs a look against the type library. I am not assigning DispIds here, so the member order matters for vtable layout. A test should compile a caller that omits OpenMode and one that reads Count, EOF and Position.